A user record in the Users reports carries only its name, GUID and user type. Player rows, such as history rows converted from a TPlayer, therefore lose the player's nickname and short ID. Reports need to show both for players, and leave them empty for other kinds of users.

Today the user class in Reports.Users.Common holds Name, Guid and UserType, plus a ToString override. When a player from a transport row becomes a user, his nickname and short ID have nowhere to go. Other reports ask for these: a player summary shows Nickname and Short ID, and a poker table filter narrows by them. I am adding two settable properties to the user, a string NickName and a ShortId of the type in Reports.Reports.Common, which needs a new using. Both are documented as null for non-players. I am not making a player subclass, because the converters build this user with object initializers, and a subclass would ripple into every consumer.

A new TLConverter.GetUser builds a user from a TPlayer. It sets UserType to the Player constant and fills both fields, returning null when the TPlayer is null. It always wraps shortId in a new ShortId, so I should check whether a player without a short ID comes through as null or as a default ShortId. Serialization of the class probably needs a look as well, since the class may be cached or persisted. A test should pin down that GetUser maps account, guid, nickname and short ID, that it returns null for a null player, and that users of other types leave both new fields null. I will not touch ToString.